Looking up an ObjectNameDB row by an ID that has no matching entry in Rows crashes the caller with an uncaught exception. The intended behaviour is an error log naming the missing ID and a null result. The generated database classes should handle missing rows gracefully and all behave the same way.

Both row-lookup methods in ObjectNameDB index Rows with (int)in_RowID inside a try block. The catch is for KeyNotFoundException, but Rows is indexed like a list, so it probably is a List. A List indexer throws ArgumentOutOfRangeException when the index is past the end, not KeyNotFoundException. That means the catch never runs, the Debug.LogError message never appears, and the exception reaches the caller. The fix is to catch ArgumentOutOfRangeException in both methods, so an out-of-range ID is logged and _Return stays at its initial value, presumably null.

I could add an explicit check against Rows.Count instead. Catching the correct exception keeps the existing structure and matches the other Google2u database classes, which get the same change. One of them also needs its doc comment updated, because it still says the exception goes to the caller. A negative cast ID throws the same exception, so it is covered too. A test should look up a rowIds value at or beyond Rows.Count and assert that it returns null and logs an error instead of throwing.